Deleting a task that belongs to no task group instance fails instead of returning 200, because the dress cache rebuild after the delete depends on the group instance. Editing a task's PerformTime to a later time also leaves stale dress cache rows for the period between the old and new times. Both operations should always leave the dress cache correct for the task's root.

In the delete path I clear REF.DressCache rows for the TaskId, call task.Delete(), and then rebuild the cache with Helpers.UpdateDressCache using tgi.RootId. For a loose task, TaskGroupInstanceId is NULL, so tgi is probably null and the rebuild throws after the row is already gone. The task has its own RootId, and that is the root the cache belongs to, so I use task.RootId. The rebuild still runs whether or not the delete succeeded, as the comment says. The test should insert a Task with a NULL TaskGroupInstanceId and check that DELETE /Task/{id} returns 200.

In the update path the cache is rebuilt from task.PerformTime after the model has been applied. If the time moves later, the rows between the old and new times are never recomputed. So I record the original PerformTime before applying model.PerformTime, then keep whichever is earlier. If the original was null, I use the new value. I pass that earlier time to UpdateDressCache. UpdateTundishMetrics still receives task.PerformTime, and whether it has the same gap needs a separate look. A test could move a task's time later and check that the cache no longer reflects the old slot.